Clone modes in the model classes are named inconsistently. One class says SaveLinks, another Link, StoreAsLinkId, ByValue, KeepIds or DbFlat for the same behaviour, and the "share references" modes have just as many names. This makes the code hard to read and easy to get wrong. Each behaviour should have one clear, uniform name across every class.

In this velocity condition, the clone constructor switches on cloneType. CopyLinkedObjects and DeepCopy both assign Function1..3 straight from the source, so the clone shares the same AmFunction instances. SaveLinks stores only each function's Id, using 0 for null, and leaves the fields null until Link resolves them. Any other mode copies neither. The other condition and geometry classes do the same three-way split under different names. That is why reading any one constructor means working out what its local label actually does. I am collapsing these into three names that describe the behaviour: WithLinks, WithoutLinks and WithLinkIds. Sharing instances maps to WithLinks or WithoutLinks, and id-only maps to WithLinkIds.

The rename has to reach the comments too, including the AllFunctions summary, which mentions the null entries left after an id-only clone. Behaviour must not change. In particular, the curve classes still need to tell WithLinks (share endpoints) apart from WithoutLinks (clone endpoints). Every CreateClone caller elsewhere also needs a look. A test should pin down that a WithLinkIds clone has null functions whose ids resolve through Link, with 0 meaning none, and that the other two modes share the source's function instances.